The value-field binding for builder sliders takes the same "may this slider still write?" guard under different argument names depending on the caller. Some callers say isCurrent and others say selectionGuard. Neither name says what the guard is for. I want one clear, consistent name across the builder panels, so the behaviour is easier to read. That behaviour is that a drag which outlives its selection stops writing to the blueprint.

In the winch section and the generic setting-slider helper, each label.Bind call passes SliderSelectionGuard() as isCurrent. The hinge panels pass the same guard as selectionGuard. The comment explains the purpose: each binding takes its own selection snapshot, so a drag that outlives the selection stops writing. The guard therefore decides whether a value change may be committed. isCurrent only describes the check, and selectionGuard only describes where it comes from. I'm settling on canCommit because it names the effect at the call site. Keeping the old names as aliases or extra overloads would leave two spellings for one concept, and that split is what I'm removing. Bind's declaration probably needs the same rename, and every caller has to move with it. The calls use named arguments, so the build should flag any call site I miss.

The guard's behaviour itself doesn't change. The winch start, max, gear and power sliders keep the same callbacks, and so does the generic row helper. Only the argument label differs. While I'm in these call sites, the body-studio look sliders move from scale to inputScale, which matches the name used here. A test should confirm the guarded behaviour still holds. Changing the selection mid-drag and then moving the slider should leave the blueprint untouched.